When the admin form generates a user's config and master-key files, it first writes them to the desktop and then copies them into the backup folder under time-stamped names. If a backup with the same name already exists, or the folder cannot be written, the copy throws. The error escapes and can end the application. The desktop files are left in place, and no completion message appears. The admin should instead get a clear error message saying the backup failed. Separately, a master password containing "-" should be rejected, because "-" separates the parts of the key file.

Right now Generate writes the desktop files and then calls File.Copy twice with no overwrite, using a name built by GetFileNameWithTimeStamp. The existing comment already notes the consequence: a name collision throws, and the completion message never shows. The exception isn't caught there, so the application probably goes down. Only the backup step can fail this way after the files are written. So I'll wrap just the two copies and catch IOException and UnauthorizedAccessException. In that case I show an error built from a new resource string, FormAdminBackupFailed, with the exception message formatted in, and return before FormAdminComplete. I'd rather not pass a flag to overwrite the existing backups, since that would quietly destroy an earlier backup. I also want to keep the filter narrow so unrelated bugs still surface. The resource string has to exist in the resource files with a placeholder.

The validation also needs a change. The master password already has to be at least 8 characters and not whitespace only. Now it must also contain no "-". I'll extend the same condition and reuse the existing FormAdminMasterPasswordValidation message, so no new text is needed there.

For tests, the file already has four Type calls to fill username, password, master password and repeat. I'll pull those into a FillValid helper, because the new test needs them too. The new test forces a collision by writing empty backup files named "jdoe-" plus a timestamp for the current second and the next nine. That way whichever second Generate picks is already taken. The test clicks Generate and asserts exactly one message, beginning with the text of FormAdminBackupFailed before its first "{". It also asserts that jdoe.json still exists on the desktop, which confirms the desktop write happens before the backup. A finally block deletes the desktop files. The dummy backup files stay in the backup folder. That's probably fine, but it's worth checking that no other test counts backups for jdoe.

For the password rule, I'll add a step to the ordered first-failing-check sequence. After the whitespace case, "Geheim-123" should still produce FormAdminMasterPasswordValidation. Then "Geheim123" moves on to the repeat check. This pins down that a long, non-blank password with a dash is rejected on the dash alone.